When a single list item or structure node is saved without its subtree, its annotations, tags and attachments are not saved either. Edits to those details then go missing unless a full deep save happens. A shallow save should still persist the entity's own details. Only the children should be skipped.

Today WriteListItem puts WriteDetails and the recursion into item.Children behind the same condition, deep && item.State != NFEntityState.Deleted. The structure-node writer does the same thing: it calls WriteDetails only when deep is true. So a non-deep save writes the row into NFListItem or NFStructureNode and never touches Annotations, Tags or Attachments. The real bug is that two ideas share one flag. "Deep" should mean descending into child entities. Annotations, tags and attachments belong to the entity itself.

I'll split the condition in the list-item writer. WriteDetails runs for any item that isn't Deleted, and the child loop stays behind deep. In the node writer, WriteDetails becomes unconditional, which matches what it did before for deep saves. The RelationColumns recursion keeps its deep guard. A test should save one item shallowly with a changed tag and check that the tag persists while the children stay untouched. I still need to check what callers expect from shallow saves and how the saved list is used afterward.